The network manager keeps state that nothing needs: it counts Service() heartbeats and remembers the last protocol set through SwitchProtocol, exposing both as public properties. Every game is local, so there is no connection to keep alive and no protocol to act on. That state is dead weight and, because Service() may run on a worker thread, it also needs synchronisation. The manager should carry no heartbeat or protocol state, while still logging protocol switches.

Today PhotonNetworkManager wraps a LocalGame in which the local player is the master client. Service() does an Interlocked.Increment on _serviceCount, and ServiceCount reads it with Interlocked.Read. SwitchProtocol stores the settings in _protocolSettings, which CurrentProtocol exposes, and then logs "Protocol set to {settings}". The class comment says Service() "only counts and touches no game state". Nothing about a local game depends on that count or on the stored protocol. They are bookkeeping for an online connection that does not exist, and the counter is the only reason the file uses System.Threading.

I will make Service() empty, with a comment saying a local game has nothing to pump. I will drop both fields and both properties, the stored assignment in SwitchProtocol, and the System.Threading using, and reword the summary to match. I could keep the count with cheaper synchronisation, but a number nobody acts on is still noise. The early return in SwitchProtocol and the log message stay as they are, so callers still see the protocol switch reported. UpdateFrequencyMs stays at 50.

Before removing ServiceCount and CurrentProtocol I need to search the project for callers, since they are public, and check whether ILavaNetManager or INetworkManager declares either of them. Tests should exercise the host through real scenes, as the new lobby, campaign and analytics tests do, rather than asserting on a heartbeat count.